When a remotely called function throws, the caller learns nothing useful about it. The callee logs the error, but a caller waiting for a result just waits until it times out. Such calls should fail promptly with a RemoteCallException that carries the remote function's error message, so callers can tell a real failure apart from a lost connection.

Right now, when the callee's dispatch hits an exception, the catch block logs ex.Message and the site name and then does nothing more. No result goes back, so the caller in CallInternal stays blocked on completedEvent until its timeout. On the receiving side, the handler stores result.result, always sets failed to false, and sets the event. A failure therefore looks the same as a missing reply. My fix is to send the failure back as an ordinary result, a RemoteCallException built from ex.GetBaseException().Message, so reflection-style wrappers don't hide the real text. I'll reuse DispatchResult for this rather than add a separate error message type. On receipt, if the result is a RemoteCallException, I'll copy its Message into failReason and set failed from that.

There is one edge case. The function may have already dispatched a result before throwing, so I'll only send the failure when dispatchCount is still 0. That field has to become internal so the catch block can read it. I also need to check whether DispatchResult already takes no-result calls (expectResult false) into account.

The doc comment on RemoteCallException needs to mention this new case. For a test, I'll register a function that throws KeyNotFoundException("no item " + n) and assert that CallWithTimeout raises RemoteCallException containing "no item 7" well inside the timeout.